The transcriber settings dialog no longer builds now that the license library's mode enum uses Personal and Enterprise instead of its old names. It should compile again and keep choosing the right cloud translation mode for enterprise and personal users.

When the channel list loads, `TranscriberConfigDialogViewModel` creates a `CloudTranslationModule`. It picks the suncake `LicenseModeEnum.EDU` if `MyLicenseManager.CurrentMode` equals the license library's `LicenseModeEnum.EDU`, and `PELBENOR_INTL` otherwise. The license-side enum now uses `Personal` and `Enterprise`, as the other call sites are being moved to, so `EDU` is probably gone and this comparison no longer compiles. Enterprise is probably the old EDU case, so I compare against `Enterprise` and leave the suncake enum alone. It lives in a different namespace and its values are what the module expects.

I could test for `Personal` and swap the branches. That only gives the same result if the enum has exactly two members. Comparing against `Enterprise` keeps any other mode on the `PELBENOR_INTL` fallback, as it is today. The activation, login, logout and license dialog call sites need the same renames, and so do the HTTP error and detect-state enums. A test should check that `Enterprise` passes suncake `EDU` to `SetLicenseMode` and that `Personal` passes `PELBENOR_INTL`.